Every message's serialization code writes the message id at a hard-coded offset of 4, and the send path assumes the same 4-byte length header. That header size should be defined once, so the layout can't drift between message classes and the network manager.

Each CGameMessage subclass packs itself the same way. It sets its write index to the literal 4, writes m_wMsgId there, then advances by 2 and writes the body. The first 4 bytes are reserved for the total length, which is filled in last. This file has two such classes, CMsgGetBattleRankMyReq and CMsgGetBattleRankTopReq. The encryption step in NetMgr also hard-codes 4 when it strips the header, encrypts the rest and prepends a new length. If any one of those places disagreed, packets would come out misaligned.

I'll make the header size a constant on CGameMessage, MSG_HEAD_SIZE, and replace each bare 4 with it across every message class and NetMgr. A per-file constant would still let files drift apart. Its value stays 4, so every offset and buffer size is unchanged. A test should serialize one of these requests and check that the message id lands at the header offset and that the encrypted packet length still counts the header.